In the meal ingredient-table code, the placeholder-insertion logic uses a counter named `flag` in two places to record whether an item's OneItemMenuMasterID already has rows in itemDT. The name says nothing about what it counts, so readers have to trace the loop to learn that it means "an exact ID match was found". Rename it so its purpose is plain. Keep the behaviour exactly as it is. This is part of a wider cleanup of vague local names such as `flag`, `Num` and `obj` across the nutrition controls.

Two nearly identical blocks insert `blankRow` into DT and then scan itemDT. Each scan stops early in one of two cases. The first is an exact OneItemMenuMasterID match, where `flag` is incremented before the break. The second is a row whose ID is smaller than blankRow's and that is not `itemSelectID`, where the loop breaks without touching the counter. Afterward, `flag == 0` decides whether to add the two blank placeholder rows. So `flag` is really a count of exact matches, and it can only be 0 or 1 because the loop breaks right after the increment.

I'm renaming it to `matches`. That reads naturally in `matches == 0` as "no existing placeholder for this ID". I considered turning it into a bool such as `found`, and that would arguably fit better. But changing the type and the comparison goes beyond a rename, and keeping an int keeps the edit purely mechanical in both blocks. The loop bounds, the comparisons, the `itemSelectID` exclusion and the `j < 2` insertion all stay untouched. Both occurrences have to change together, and so does every use of the name in each block. Each declaration is scoped to its own block, so there is no collision between them. I should check that no other `flag` in the method's enclosing scopes gets caught by mistake.

The other files in this cleanup follow the same pattern: `flag` becomes `loaded`, `Num` becomes `coefficient` (with matching doc-comment updates), and `obj` becomes `material`. A test, or just the existing behaviour, should pin down that the same number of blank rows appears in DT when an ID is new versus already present. The rename must produce the same table either way.